The "modified" indicator in the main editor window does not always match the document's real state. Inserting a horizontal rule or a forced line break from the menus leaves it hidden. Saving an untitled document with Save leaves it showing. The indicator should appear after any edit and disappear after any successful save, so users can trust it.

The editor tracks unsaved changes in two places: TextBox1.Modified and the visible henkozumi label. The 横罫線 and 強制改行 menu handlers insert "<hr>" or "<br>" and set Modified to True, but they never show the label. The same is true of ToolStripMenuItem31 and ToolStripMenuItem32 in another part of main. In the save path, where the dialog's file name goes into filetitle and Modified is reset, the label is never hidden. So after saving an untitled file it still claims there are unsaved changes. Other save code does not clear it either, so the gap is not only on this path.

The simplest fix follows the existing pattern. Wherever Modified is set, also set henkozumi.Visible to the same value. A single sync routine is an option, but for now I will match how the other handlers are written. The tests should click every insert item, both the menu and the ToolStripMenuItem31/32 ones, with the label hidden beforehand, and check it becomes visible. They should also use the toolbar and menu Save on a "無題" (untitled) document and check the file content, filetitle, and that the label is hidden.